Effects created through a subclass have the wrong EffectData, or none at all. The base Effect constructor looks up the data before the subclass constructor sets its _type, so the lookup uses the stale serialized type. Data should always match the effect's actual type, because anything reading Data depends on it.

Right now both Effect constructors assign Data by searching General.GeneralFunc.Instance.Const.Effects for an entry whose EffectType equals _type. In C# the base constructor body runs before the derived constructor body. So when a subclass sets _type in its own constructor, the base has already done the lookup with whatever _type held before. The existing comment on the constructors even states this ordering. The result is that Data can match the wrong type or be null.

I could call an init method from every subclass, but that is easy to forget. Instead I'll make Data a getter that does the lookup from the current _type each time it is read. That removes the ordering problem, the duplicated assignments in both constructors, and the comment describing the ordering. The cost is a linear Find on each read. That is probably fine for a small effect table, though hot paths that read Data every tick still need a look. A null result stays possible when no entry matches, so callers keep their null handling. A test should build a subclass that sets _type in its constructor and check that Data equals the table entry for that type.